In the sales report PDF generator, the resolved currency symbol is held in a one-letter local called `m`. It is used in every money cell: the summary lines, the sales table and the best-selling products table. In a long method that also has short lambdas like `linea` and `cabe`, it is hard to tell what `m` means without scrolling back to where it is declared. Please give it a descriptive name so the method reads clearly. The PDF output, including the fallback to "$" when no symbol is supplied, must not change.

`GenerarReporteVentas` starts by turning `monedaSimbolo` into a local `m`. A null or empty symbol becomes "$", as the comment above that line says. After that, `m` is put in front of every amount formatted with "N2". That covers the six summary lines written through `linea`: total sold, discounts, cash, card, transfer and estimated profit. It covers the discount and total cells in the sales table rows. It also covers the amount and profit cells for each `ProductoVendido` in `MasVendidos`. The amounts themselves are fine. The only trouble is that `m` tells a reader nothing once it is a few dozen lines away from where it is set.

I'll rename the local to `moneda`. It is short and in Spanish, like the rest of the identifiers (`linea`, `cabe`, `celdas`, `anchos`), and it says what the value is. I considered removing the local and concatenating `monedaSimbolo` directly, but that would mean repeating the null/empty check at each use or losing the "$" fallback. Keeping one resolved local is right. I also thought about a small helper that formats an amount with the symbol. That would change the structure more than this cleanup needs. It would also touch the "N2" calls, and the comment says those intentionally follow the current culture, unlike the CSV. So I'm leaving the formatting calls exactly as they are.

The rename has to reach every place `m` is used in this method, or it won't compile. That is the declaration, the six summary lines, the two money cells in the sales row array, and the two in the product row array. I still need to look over the rest of the method for any other `m`, and confirm that nothing already in scope is called `moneda`, especially among the lambdas and loop variables. The `ProductoVendido` loop variable is `p` and the sales loop variable is `v`, so neither conflicts. Nothing outside this method should be affected, because the name is local.

Since behavior doesn't change, a test only needs to confirm the output stays the same. A `ReporteVentas` with a couple of sales and best-sellers should produce a PDF whose text shows the given symbol in front of each amount. Passing null or an empty string should produce "$" in the same places.